Non-table parent chains in StructureTreeBuilder are cached with only their top node and kids array. On a cache hit, the chain's deepest node is therefore not directly available. I want a cached chain to also give back its deepest node, so that hits behave like misses.

Today BuildParentChain sends chains whose key contains one of the two tested names through ResolveChain. Every other chain is built once per key: on a miss the key goes into cachedChainKeys, a fresh ObjectArray2 becomes currentKids, AddChildren links the chain under the new root, and two dictionaries, one for the top node and one for the kids array, are filled afterwards. The deepest node is probably known right after linking on a miss. On a hit it is not stored anywhere, so later code probably has to walk the chain again or ends up with the wrong node.

I plan to add a third dictionary keyed the same way and fill it next to the other two once linking is done. That keeps the fill-after-link order, and a chain that is only partly built never exposes its deepest node. The doc comment and the inline comment in the miss branch need to say "three dictionaries" and mention the deepest node. The hit path has to read the new entry, and probably has to set whatever the miss path sets from it. Table chains are not touched. A test should build the same non-table chain twice and check that the first call (a miss) and the second (a hit) give the same deepest node, including a chain with one element.